The sprite-readiness checks in the rate-us pop-ups (and the IAP pop-up) are hard to read. They repeatedly reassign a single boolean and return it early, and one opening tween stores a scale in a variable named as if it were a position. This is a readability cleanup. It should not change behaviour: each popup still waits until every required Image has a sprite before animating in.

Right now JudgeLoadIsCompelete in RateUsPopUp2 assigns isCompelete from rateUsObj's sprite being non-null. It returns early when that is false, then overwrites the same variable for notNowObj, wordObj and bgObj in turn. The result is correct, but the reader has to track one mutable flag through three reassignments to see it is just a short-circuiting "all sprites present" test. I'll rewrite it as plain guard clauses that return false on the first null sprite and end by returning whether bgObj's sprite is non-null. That keeps the same order and the same early exit. I prefer this to a single chained && expression because it matches the one-check-per-line style. I'll make the same change in RateUsPopUp (which also checks closeObj) and IapPopUp. In IapPopUp, the btnStore check stays conditional on btnStore and storePath. I'll also drop the redundant comparisons against true inside the WaitUntil lambdas.

In the opening animation, container.localScale is captured into a variable called endPos before being zeroed, then passed to DOScale. Renaming it endScale matches what it holds. Nothing else about the tween changes. A test should confirm that the check stays false while any one Image lacks a sprite, and becomes true only once all of them have one.